The CRM form still builds its tab strip from the older Fennotro tab control. Other forms across the application are being moved to the Amin control family. Until this form follows, it looks and behaves differently from the rest of the UI. The tab control here should use the same Amin tab control as the rest.

In this CRM form's designer code, tabControl1 is declared and created as a GeneralFRM.FennotroControl.TabControlFennotro. The button fields next to it, such as btnOk, btnInsert and btnForwardCall, use the Fennotro family. Similar forms like frmGroh and frmAnbarArticle are moving their tab controls, and some other controls, to GeneralFRM.AminControl. I only swap the tab control here and leave the buttons on ButtonFennotro. That matches those forms, which also keep their Fennotro buttons and text boxes.

The field declaration and the constructor call both have to change together, or the designer file will not compile. I keep the fully qualified GeneralFRM.AminControl.TabControlAmin name rather than adding a using directive, because the rest of this designer file uses qualified names. I still need to check that TabControlAmin exposes the members the rest of InitializeComponent sets on tabControl1, such as page additions and layout properties. A quick check should open the form and confirm that tabPage1 and the other pages render, and that btnRefresh and btnLinkByEvent inside them still respond.